The Auditor utility class declares its own private KERNEL32 imports for CloseHandle, CreateFile, FlushFileBuffers, GetFileSize, ReadFile, SetEndOfFile, SetFilePointer and WriteFile. The database file classes carry near-identical copies. Each copy repeats the same marshalling settings, so a fix to one can easily miss the others. The native declarations should live in one shared place. Auditor should keep its existing public and private method names and signatures, so that callers and the generated CreateFile/ReadFile/WriteFile helpers keep working unchanged. File handling should behave exactly as it does today.

Auditor currently declares eight Win32 functions directly with DllImport("KERNEL32") and SetLastError = true, all of them with CharSet.Auto. CloseHandle, FlushFileBuffers, GetFileSize, SetEndOfFile and SetFilePointer are public statics. CreateFile_PInvoke, ReadFile_PInvoke and WriteFile_PInvoke are private and hidden from the editor. The public CreateFile, ReadFile and WriteFile methods call these private ones. Those public methods carry PInvokeHelperName and JavaFlags attributes whose purpose is unclear to me, and they return an HresultVar. The database classes that change alongside this one declare the same set again. There is no single place where these native signatures are defined.

My plan is to keep every member's name, visibility and parameter list as it is. I'll turn each extern into an ordinary static method whose body forwards to com.ms.win32.Kernel32. I don't want to delete the members and send callers straight to Kernel32, for three reasons. The public statics may be referenced from elsewhere in the project. The helper-attributed wrappers call the _PInvoke methods by name. Leaving the shape alone keeps this change mechanical. I'll also keep the In/Out attributes on the array parameters, even though on a managed method they only document intent now.

The part that needs care is the three _PInvoke forwarders. The shared CreateFile is called with null for the security-attributes argument. ReadFile and WriteFile get null for the overlapped argument. The SECURITY_ATTRIBUTESHelper and OVERLAPPEDHelper parameters stay in the signatures but are no longer passed through. This is only correct if every path into CreateFile, ReadFile and WriteFile here passes no security attributes and does synchronous I/O. I still need to check the helper wrappers and their callers. If any caller passes a real structure or expects overlapped behaviour, the forwarders would silently change what it gets.

A few other points also need confirming against the shared class. GetLastError after a failed call depends on Kernel32's own declarations using SetLastError = true. The old ones here did, but the shared ones need a look. CreateFile takes a string, so its character set has to match what CharSet.Auto gave us, or file names outside ASCII could break. Handles and buffer pointers stay as int throughout, and the shared methods must take int as well, not IntPtr. Otherwise these calls won't compile, or they'll change meaning on a 64-bit process. The GetFileSize and SetFilePointer array arguments must still receive the high word written back by the native call.

The same rewrite applies to the database classes that carry duplicate declarations. Their members keep the JavaFlags attributes and lose only the DllImport. It's worth searching the rest of the project for other DllImport("KERNEL32") blocks with these entry points, so the duplication actually goes away. Any file that imported System.Runtime.InteropServices only for DllImport may still need it for In and Out.

For tests, I want a round trip through Auditor's own methods on a temporary file. Create it and write a known buffer, then read it back and compare byte counts and contents. After that, check that GetFileSize reports the written length and SetFilePointer moves to the expected offset. SetEndOfFile should truncate, and FlushFileBuffers and CloseHandle should return true. A failed CreateFile on a path that doesn't exist should still return the invalid-handle value with a meaningful last error. That pins down both the return values and the SetLastError behaviour the old declarations provided.